The transfer-history manager, which appends history rows to a file and reads them back, probably no longer compiles because the bare names `File` and `ReflectionUtils` now seem to resolve ambiguously within the project. It should build again with the same file handling and output as before. Writing and reading history must keep working unchanged, including the header row and the empty result when the file is missing.

Today `Write` checks whether the history file exists before opening it, because `FileMode.OpenOrCreate` would create it and hide whether the header is still needed. It then opens a `FileStream` and moves to the end so new rows append. Each row is formatted by pulling property values from a `TransferHistory` through `ReflectionUtils.GetPropertyValue`, driven by the template's body-item formats. `Read` is an iterator that returns nothing when the file is missing. Otherwise it reads every line with the template's encoding and skips the header with `Skip(1)`. The trouble is name lookup, not logic. `File` and `ReflectionUtils` are written unqualified, and with the namespaces and imports now present elsewhere in the project, those names probably no longer bind to `System.IO.File` and the `VALRIVIA.Framework.Util` helper.

I'll qualify them where they are used: `IO.File.Exists` and `IO.File.ReadAllLines` for the file calls, and the full `VALRIVIA.Framework.Util.ReflectionUtils` for the reflection helper. I prefer this to renaming types elsewhere or changing imports, because those choices ripple into other files. `FileStream` stays as it is, since it is presumably not ambiguous. I should still check other files in the namespace for the same bare names. A test should write histories to a fresh file and confirm the header appears exactly once across two appends. It should also confirm that `Read` returns the rows with their original values, and that reading a missing path yields an empty sequence.